Card property lookups in the disintegration (breakdown) panel go through a mix of per-panel enums: PlayerCardsProty for card state and GUID, DataProperty_Cards for colour quality, and CardPropert3 for the decompose rule's conversion text and rule type. Other panels each use their own parallel sets for the same card fields. This makes it hard to tell which index a field really reads, and a table change has to be chased through many enums. The panel should read card base fields, player card data fields and decompose rule fields through one shared, clearly named set of property identifiers, like the rest of the UI.

Right now the panel pulls everything from small ad hoc enums. When it builds the card list, it casts PlayerCardsProty.E_CARDS_STATE to read the player card state and DataProperty_Cards.E_Color to read quality. Only cards whose state is the default value and whose quality is 3 or more are listed. It uses PlayerCardsProty.E_CARDS_GUID as the label text, and selection, page selection and the breakdown request all find cards by that text. When it tallies the resources a breakdown will give, it reads the card's quality again. It asks bagSystem.GetDecomposeRule for the rule row, splits CardPropert3.enBeforeBind on "-", and branches on CardPropert3.enResolveRuleType against the em_Resolve_Rule_Type values. Nothing in these names says which table they index, and the same field goes by different names in different panels.

The fix is to route each access through the shared property enums that the other panels are moving to. That means eCardsBaseProperty for base fields, with PlayerCradsState and GUID. It means ePlayerCardsDataProperty for player card data, with STAR_LEVEL. And it means eCardDecomposeRule for the decompose rule row, with CARD_DECOMPOSE_DESCRIPTION and CARD_DECOMPOSE_STARTLEVL. BagPanel, AdvancedPanel and GuiMgr get the same treatment, so doing this panel now keeps the codebase on one vocabulary. I could keep the local enums and only alias them, but that keeps two names for one index, which is exactly the confusion I'm removing.

The risk is semantic, not syntactic. Each replacement must resolve to the same numeric index the old name did, or the panel will quietly read another column. Some of the new names read quite differently from the old ones. Colour becomes STAR_LEVEL, the bound-conversion string becomes a description column, and the rule type becomes a start-level column. So I need to check the enum values against the property table layouts before trusting the rename. The listing filter still compares quality against 3, and the rule branches still compare against en_Resolve_Rule_Type01 and en_Resolve_Rule_Type02. Those thresholds only mean the same thing if the index mapping holds. The comments still talk about colour quality, which may need revisiting once the mapping is confirmed.

Edge cases stay as they are in the tally code. A conversion string that does not split into exactly two parts is skipped. A part that is not a number makes int.Parse throw, so if the description column holds a two-part string with non-numeric content, this panel will fail loudly, not silently. The GUID text must also be identical to what the breakdown request expects, because matching is by string.

A test should confirm three things. Listing should include only default-state cards at quality 3 or above, with no gaps in positions. Each card label should carry the card's GUID. For a known card, adding and then removing it from the selection should change m_WillGetNum by the parsed conversion values in the branch that matches its rule type. Any old enums that become unused are probably worth removing elsewhere once every reference is gone.